On the Game Day Setup form, the opposition "Players : N" count goes stale. After loading the form, or after switching to another club, it can show a figure that no longer matches the selected rows. The label should always match the opposition players actually selected.

In frmGameDaySetup, the club-change handler reloads the logo and calls PopulateOppoPlayers(False) and PopulateOppoSelectedPlayers(False). It never recounts, so lblOppoSelected keeps whatever number was last set. The load path calls CountSelectedOppoPlayers for the opposition team, but it does not refresh the deselected count. The fix is to recount after every repopulation. I am adding CountSelectedOppoPlayers and CountDeselectedOppoPlayers to the club-change handler, and CountDeselectedOppoPlayers to the load path, so both labels move together. Putting the count inside the populate routines is another option, but the existing code already keeps counting as a separate step after population, so I follow that pattern.

The test drives the form itself. It expects 0 on a fresh load. It selects the Rivers squad with btnOppoSquadSelect and btnOppoSelect and expects 2. It switches to Lakes and expects 0. It then reopens the form and expects Rivers to be restored with a count of 2. That last step pins down the load path after a saved selection.